When an article whose OFML object is a ::ofml::go::GoMetaType is selected in the OFML console's object details view, the property and OFML class detail sections do not show anything specific to that type. Users need to see the article's OFML properties, such as a Color value, and its class setup flags: the Setup bits (for example Gen2DSymbol, CollCheck, HideOrderNo) and the XSetup bits (for example Feedback3D, CollCheckRotate). Metatype articles are common, and today their configuration can't be inspected in the console. This needs to work the same way it already does for the other element types.

Today the details view fills CurrentObjectDetails with four slots: common, article, properties and OFML class. The existing test for a primitive only gets a common view model, and the other three slots report DetailsAvailable as false. A GoMetaType article has nothing registered for the properties or OFML class detail kinds, so those slots come up empty. The view models appear to be looked up by the OFML type name through a namespace that mirrors the package, so a type with no view model in that mirrored namespace gets no details.

The fix follows the existing pattern. I add a GoMetaTypeViewModel under OfmlClassDetails.ofml.go that derives from OfmlClassDetailsViewModel<GoMetaType>. It exposes GSetup and GXSetup as expandable sub-objects, built from the element and refreshed together, and raises OnPropertyChanged(null) so the property grid rebinds. Display attributes pull names, descriptions and the Setup group from the ObjectDetailsView resources, so those resource keys probably need adding. A matching GoMetaTypeViewModel is needed under PropertyDetails.ofml.go so the properties slot can list the object's OFML properties as dynamic descriptors. I reuse the existing GSetupViewModel and GXSetupViewModel instead of decoding bits again, which keeps flag decoding in one place. The mapping from "Is GoMetaType" to these classes probably works through the existing resolver, but I still need to check how that lookup walks the type chain.

The edge cases are in the flags. Setup "68" has to decode to Gen2DSymbol and CollCheck set while HideOrderNo stays clear. XSetup "8" has to give Feedback3D without CollCheckRotate. A property value keeps its raw OFML quoting, so "\"red\"" comes back unchanged.

The test builds a root OfmlObject of type ::ofml::go::GoMetaType marked as an article, sets its Setup and XSetup members and one Color property, and selects it. It then checks that slot 2 is the properties metatype view model with exactly one descriptor named Color holding the quoted value. It also checks that slot 3 is the OFML class view model with DetailType.OfmlClass and the expected set and clear flags. Test aliases for the Properties and OfmlClass namespaces keep the type assertions readable.